The Oracle constructor is hard to read and maintain. Its tables are loaded through local variables named rawData, rawData2, rawdata3, raw4, raw5, raw6, rw7 and rw8, which say nothing about which table each holds. The range parser's name is misspelled as ConvertoResultRow, and the comments repeat that misspelling. The ResultRow lookup also catches an exception into a variable it never uses, which draws a compiler warning. Please tidy these up without changing any table contents or lookup results. The reflection-based parser test names the method as a string, so it must keep working after the rename.

Today the constructor builds every table the same way. It declares a verbatim string of "n text" or "a-b text" lines in a local and passes it to ConvertToSimpleRow or ConvertoResultRow. The results go into Actions, Themes, Locations, LocationDescriptor, NamePrefixes, NameSufixes, LocationTrouble and CombatActions. The locals are rawData, rawData2, rawdata3, raw4, raw5, raw6, rw7 and rw8. Their casing is inconsistent, their prefixes vary, and you have to scroll down to the assignment to learn which one is the combat table. Nothing about behaviour is wrong. The problem is purely readability, plus one warning.

I'll rename each local after the table it feeds: actionsData, themesData, locationsData, descriptorsData, prefixesData, sufixesData, troubleData and combatData. For the suffixes I'm following the existing spelling of NameSufixes so the local and the property read as a pair. Renaming the public property is out of scope here because other code probably binds to it and would need a separate look. rw7 and rw8 are declared with string while the rest use var. I'll leave that as it is, since it's harmless and not what this tidy-up is about.

The parser rename from ConvertoResultRow to ConvertToResultRow matters more than the locals, because the method is private and reached by name from outside. The theory RowsSplitOnCrlfAsOnLf calls typeof(Oracle).GetMethod(parser, NonPublic | Instance) with the string taken from InlineData. If I rename the method and leave the string, GetMethod returns null and that test case breaks. So the InlineData value has to change at the same time. I should also search the project for any other reflection or string references to the old name. The same goes for the comments: two of them mention ConvertoResultRow, including the note explaining why Locations uses ConvertToSimpleRow. Both should use the new spelling so they still point at a real method.

In the ResultRow overload of RandomSelect, the catch clause declares Exception ex and never reads it, which produces the unused-variable warning. Writing catch (Exception) keeps exactly the same behaviour: any failure from Find still returns an empty string. I'm deliberately not narrowing or widening what gets caught.

The SimpleRow overload stores Find's result in l and then reads l.Text. Returning Find(roll, rows).Text directly removes the temporary without changing anything. A roll with no matching row still dereferences null and throws NullReferenceException, exactly as the doc comment says. That comment currently speaks of "l" being null, so it needs rewording to say that Find returns null. Otherwise it would describe a variable that no longer exists. I'll leave its point about the simple tables covering 1 to 100 unchanged.

Nothing here touches the table text, the parsing logic, or the lookup ranges. Existing tests that exercise lookups should therefore behave the same. The test that has to change is the reflection theory. With the updated InlineData it should resolve ConvertToResultRow and confirm that CRLF and LF input split identically, just as it did under the old name. That pins the rename down: if anyone later misspells the method again, GetMethod stops finding it. A successful build is the other check, since every renamed local and method call site has to match, and the unused-variable warning should disappear.